On the project info page, tapping a client or other project user should open that person's contact details, the same screen the contacts list opens. Today nothing links them. The project page only knows the person's app user id, not a contact, and the contact details screen only accepts a contact that someone has already loaded. A manager should be able to go from a project's client to the client's phone numbers and history without leaving the project.

Right now the contact details view model's ReceiveData takes a FullContactDisplayModel, which sets CurrentContact, and a ContactSettings. Anything else is ignored. The load path reads CurrentContact.ContactId, falls back to -1, and asks _contactsService.GetContactDetails for it. The project info page has only a UserOId, so I'll let ReceiveData take an int as well. I'll keep it in a nullable _userOId field. When the load runs, it resolves that id once through GetContactWithDetails, maps the result into CurrentContact, and clears the field. After that the details load the same way they do for any other contact. ContactWithDetails needs ContactId, the first and last names, Company and ImageUrl added so that the mapper has something to fill the display model from. The mapping probably needs a look too. A contact arriving after a user id has to clear _userOId, or a stale id could override it. Resolving in the load path rather than in ReceiveData keeps ReceiveData synchronous and leaves the lookup inside the existing try block.

The view model factory keys its instances by ParentPageKey and throws for any key it doesn't know. NewProjectInfoPage therefore needs its own entry, which also keeps its state apart from the Contacts and SelectContacts instances. A screen test should sign in, open a project's info page, and select a ProjectUserInfo with a user id. It should then check that the details page shows that user's contact name and phone.